The JNI wrappers in the partial PjsuaJNI class cache their static method IDs in fields that are not declared next to the wrappers that use them. A field's name encodes the JNI signature of its method, so a signature change has to be repeated by hand somewhere far from the code that triggers it, and a mismatch only shows up as a build error. I want each method-ID field declared directly beside its wrapper, with nothing declared twice across the partial files. The project should still build, and every wrapper should keep behaving as it does today.

Each static wrapper here, such as Pjsua_conf_port_info_rx_level_adj_set or Pjsua_config_cred_info_set, carries a RegisterAttribute with a Java name and JNI signature. It looks up a static method ID the first time it runs and keeps that ID in a static IntPtr named after the method and its signature, for example id_pjsua_config_cb_set_JLorg_meltedex_jni_pjsua_config_JLorg_meltedex_jni_pjsua_callback_. None of those fields is declared beside its wrapper. Elsewhere in the class, related IDs sit in long blocks at the end of a partial file. One of those blocks has a summary that says each field name encodes its signature and has to be renamed along with it. That rule is hard to follow when the declaration and its only use are far apart.

My plan is to declare each field immediately above the wrapper that reads it, or above its summary comment where there is one. Then the Register string, the GetStaticMethodID lookup and the field name all sit in one place. I prefer this to keeping a central block with better comments. A central block still separates the name from the signature it encodes, and in a partial class the compiler only catches a mismatch as an undeclared or duplicate member. That error is easy to fix but points away from the real cause. The same move applies in the other partial files, including the one with the peer SDES setter and the one that ends with the codec wrappers. In each of them the trailing block of declarations goes away.

Duplicates are the main risk. If a field is declared beside its wrapper and also still listed in some block in another partial file, the build fails. So for every field I move, I need to find its old declaration and remove it, not only the ones in the blocks I already know about. The names also have to match the uses exactly. Getters end with the object marker's trailing underscore, as in id_pjsua_config_force_lr_get_JLorg_meltedex_jni_pjsua_config_. Setters add the primitive suffix: J for long, I for int, F for float. The two four-argument setters chain a second object marker. The nameserver getter returns a long array, but its field name, like the other getters', encodes only the parameters.

I am not changing any behaviour. The fields stay static, start at zero and are filled on first use. The IDs are still never released, because they stay valid while the Java class is loaded. The KeepAlive calls on object arguments stay as they are.

Other files change in the same sweep and need checking together. The account-config partials lose several cb_ delegate fields in one file and gain a Vid_cap_dev property in another. I should confirm that whatever handlers reference those delegates still compile. The id_ fields that the property uses must be declared exactly once, because that property builds its setter ID name from the object type. I also need to check the file that holds the opus FEC and H.264 profile wrappers, so that id_codec_opus_enable_fec_Z and its neighbours end up declared beside their methods and not simply dropped.

For tests, the main check is a clean build of the binding project, which proves each field is declared exactly once and matches its use. Beyond that, I want a runtime check on a device or emulator. It should call a getter and setter pair, such as the slot_id or cred_count accessors, at least twice. That shows the first call caches the ID, the second reuses it, and the values round-trip through JNI unchanged.